The sniffer tool's main window code-behind has collected dead and redundant code. There are empty `if (com_port_status == COM_CLOSE) {}` blocks after closing the port, and lists that are allocated only to be overwritten or set to null. One assignment is immediately clobbered by the next, a packet-time variable is reset for no reason, and temporaries exist only to hold a value that is used once. Two Wireshark save routines also build an empty StringBuilder just to write an empty file. I want this cleaned up so the code says what it actually does, with no change in behaviour.

The connect/disconnect path calls `serial_port_handler(serial_port_state.COM_CLOSE)` in two places. Each call is followed by a check of `com_port_status == serial_port_state.COM_CLOSE` whose body is empty. The condition reads a field and has no side effects, so both blocks can go. The port-selection handler allocates three `List<string>` instances for channels, pages and data rates. It then nulls them and assigns them to `ItemsSource`. The net effect is that each ItemsSource is set to null, so I'll write exactly that and keep the comment explaining why the lists are cleared.

In `teltarex_comports`, `idkeys1` and `idkeys2` are each constructed and then replaced by the result of `ComPortNames`. I'll declare them from the call directly. One thing I'm assuming is that `ComPortNames` returns a non-null list. The old code would already have thrown on `AddRange` if it didn't, so nothing changes there.

The error branch sets `com_port_status = serial_port_state.COM_CLOSE` and then immediately `com_port_status = port_state`. This is one spot where the cleanup could alter behaviour, so I need to be careful. Keeping only the COM_CLOSE assignment matches the intent of that branch, which resets board info and firmware labels and says the radio isn't connected. Dropping the second line changes the final value only if `port_state` isn't COM_CLOSE at that point. I need to confirm what `port_state` holds there before treating this as purely cosmetic. If it can differ, then keeping COM_CLOSE is the deliberate choice, because the rest of that branch clearly describes a closed port.

Several smaller items are pure inlining. `DataRate` is read from `reader.Value` and added straight to the list. `fw_in_float_str` is `fw_in_float.ToString()` on what is already a string. Capturing `fw_in_float` in the lambda instead is fine as long as nothing reassigns it before the dispatcher runs. It's a field or local set once just above, but I should check it isn't mutated concurrently. The `us_packet_time = 0` inside the Wireshark write path needs a look too: if that field is read later in the same method or elsewhere, removing the reset would matter. I'll confirm it is reassigned before any use, or unused, before dropping it.

Both `Wireshark_File_Save` and `wireshark_file_save` build an empty StringBuilder and write its empty string to the chosen path before `File.Copy` with overwrite. Writing `String.Empty` directly keeps the same file-system effect. I'm deliberately not removing the WriteAllText entirely, even though the copy overwrites the file anyway. The comment documents that step, and the brief is to keep behaviour identical. Merging the two near-duplicate save methods is tempting, but it's a larger refactor than this tidy-up calls for.

For verification, the important behaviours are these. After changing the COM port selection, the channel, page and data-rate combos should be empty and Start disabled. A failed connect should leave `com_port_status` at COM_CLOSE with the "unavailable" labels. An incompatible-firmware message should show the version in "00.00" form. Saving a capture should produce a file byte-identical to the temp Wireshark.cap. Packet timestamps written to the pcap should be unchanged, which confirms the `us_packet_time` removal was inert.